The Convert2dTo3d prototype test only checks a voxel near the origin of a small 32×32 texture. That leaves larger images and pixels far from the corner untested. The test should check a pixel deep inside a bigger texture, so indexing mistakes that only appear there get caught.

Today the test takes `myVoxels[2 * 8 + 2]` and paints pixel (8, 8) grey. It expects that voxel to sit at (8, 8, -5), and expects it to jump above y = 1000 once the pixel turns black. The numbers suggest one voxel for every fourth pixel, probably 8 voxels per row for the 32-wide texture. A voxel that close to the origin would likely still pass if rows and columns were swapped or the row stride were wrong. Both the texture width and the voxel sampling step are multiples of the same small numbers there.

I'll make the scene setup build a 48×48 render texture and fill every pixel from `Picture(48)`. The test then uses pixel (40, 40) and voxel index `10 * 12 + 10`, following the same pixel-to-voxel relationship at 12 voxels per row. The test should pin down both cases. A grey pixel must put that exact voxel at (40, 40, -5), and black must push it above 1000.